When a stat consumer is opened for an existing test result, the list of stat IDs is not loaded up front. Rows read for a stat set can also come back shorter than the ID list when trailing values are missing. CSV output can also be attempted when no generator or request is set up. Stat sets should always line up with the ID list, and CSV writing should only happen when it can.

Right now the constructor path calls loadHeaderFieldsXml() once m_id and m_TestResultId are set, but never loads the IIDs. So m_IIDList can be empty or stale for an existing test result. I'll call loadIIDs() there too, guarded by m_TestResultId > 0, because with no result there is nothing to key the lookup on. In readStats(), the loop appends a value per stat and advances lastIndex. When the data runs out early, the last nextStatSet ends up shorter than m_IIDList. Consumers that index stats by IID position would then misalign or run off the end. After the loop I'll pad the remaining slots, from lastIndex up to m_IIDList.Count, with a placeholder StatValue: type 0, intValue long.MaxValue. That sentinel is easy to recognise as "missing". I'm padding rather than throwing so partial data stays usable. The padding only happens when nextStatSet is non-null.

The CSV path checks only outputCsv before calling m_CsvGenerator.WriteToCsvQueue. I'll also require a non-null generator and a non-empty m_csvRequestId, so a half-configured request doesn't fail. Tests should cover a short final row getting padded to the IID count with the sentinel, and outputCsv being true with no generator not throwing.